The model validation and controller-download code still refers to the plant-model factor types by their old namespace-qualified names, and to the old helper that turns a factor into controller integers. Elsewhere in the project the factor classes and the shared factor helpers now live in a different place, and the new view models use them there. As a result this file is out of step with the rest of the code and will probably not build. It should use the factor types and helpers from their current home. The validation rules and the data sent to the controller must stay exactly the same.

This file does two jobs. IsModelValid checks a list of factors before it goes to the controller. It rejects a list with more than MaxComponents entries. It requires a non-zero Gain, one or two integrals and a non-zero Delay. With one integral it requires exactly one low pole at no more than 500 Hz. With two integrals it forbids low poles. It rejects any high pole. It passes every LowPass2OrderFilter, Res and AntiRes factor to CheckFreqAndDamp. DownloadToController flattens each factor into ints and pads the list with NAFactor up to 80 entries. The code reaches every factor type through a ModelsComponents qualifier (FactorBase, FactorType, FactorGain and the rest), and it reaches the conversion through FactorHelper.FactorToCtrlr.

The need comes from the surrounding code. The new view models (ModelVM, ModelSuggestVM, AntiResResPairM) import DesignIdentCommon.ModelComponents and use FactorBase, FactorType, FactorAntiRes and the others by their plain names. ModelVM also builds factors through ModelHelper.FactorByType. So the factor types now sit under that namespace, and the per-factor helpers are gathered on ModelHelper. The old ModelsComponents qualifier and the old FactorHelper probably no longer resolve. That is why this file needs to move with them.

I will drop the qualifier and use the plain type names, which matches how the other files are written. That depends on the file importing DesignIdentCommon.ModelComponents. I still need to check the top of the file and add the using directive if it is missing. I could write the full DesignIdentCommon.ModelComponents prefix on every use, or add an alias that keeps the ModelsComponents spelling. Both would work, but both make already long lambdas and casts longer, or they keep a name the rest of the code has dropped. For the conversion I will call ModelHelper.FactorToCtrlr. Before I do, I need to confirm that ModelHelper really has that method with the same signature and the same output as the old one.

The main risk is name clashes. This file is in DesignIdentCommon.Models. If that namespace, or any other imported one, also declares a FactorType, FactorBase or FactorGain, the plain names become ambiguous or quietly bind to the wrong type. I will look through the namespace before trusting the short names. The `as` casts to FactorGain, FactorIntegrals and FactorDelay deserve care. If they resolved to a different type they would return null, and the code would throw the "without" messages even for a valid model. A direct cast such as (FactorLowPole) would throw InvalidCastException instead. None of the logic changes. The limits of 500, the exception texts and the padding loop all stay as they are.

Other callers matter too. Anything that passes a List<FactorBase> into IsModelValid or DownloadToController has to use the same relocated FactorBase. The callers in the model view models probably already do, since ModelVM exposes UsedFactors as a List<FactorBase> from ModelComponents. Any remaining reference to ModelsComponents or FactorHelper elsewhere in the project needs a search as well, so the old names do not linger.

A test should fix the behaviour in place across the move. IsModelValid should still accept a valid model: a gain, one integral, a delay and one low pole at or below 500 Hz. It should still throw the same messages for each case: a missing gain, zero or three integrals, a missing delay, one integral with no low pole or with two, a low pole above 500 Hz, two integrals with a low pole, any high pole, and a bad resonance frequency or damping. For DownloadToController, a test should check that a known factor list produces the same ints as before, and that the list is padded to 80 when the factors give fewer.